Reading the motherboard name in SensorMonitor2 throws whenever the hardware info has no mainboard component under the looked-up name, because the first search result is indexed without a check. A missing board should instead yield an empty name, the same as a missing section or property. Test fixtures currently have to patch the component's name just to avoid the crash.

Today GetMotherboardName calls FindByName with the resolved string for -406595281 and indexes the result with [0]. When that list is empty, it throws. The comment already says a missing section or property should give an empty name, so the missing-component case is the odd one out. I'll take FirstOrDefault() on the search result and use a null-conditional call to GetSections(). That leaves boardSection null, and the existing null check returns string.Empty. The alternative would be a try/catch around the index, but that is heavier than the null path, which already exists. I'll reword the comment to list the missing component alongside the section and property.

Several test setups in MonitoringTests, SysInfoTests and StabilityTestModelTests rename the first "Mainboard" component to "-406595281" before building SensorMonitor2, only to keep the lookup from failing. Once the crash is gone, those renames can be removed. The BenchmarkTests fixture probably carries its empty leading Mainboard element so the renamed node is the first one, leaving the populated one intact, so it can go too. A test should show that construction no longer throws when no component matches, and that the name comes back empty.